Several battle-extras tests assume fixed layouts that no longer hold. Level 5 now repeats its looped rows until there are enough birds for the target. Level 6's boss tracks can draw random colours, with or without a fairy. Level 3's rocket starts in a random direction. The game also seeds its random draws from the clock, so these tests either fail or pass only by luck. The tests should check what each level really does and give the same result on every run. Separately, the boss's fairy count must include the fairies that come on preset track bubbles.

Right now the Enter helper starts play, waits for "Touch to start", sets up the alert view manager and loads the battle. Nothing in that path fixes the random state. The bird test expects "0/2" and a single freed bird after one red shot. The boss test expects all six track bubbles at (3,1)–(3,3) and (7,1)–(7,3) to carry a fairy, and finishes with a shot at (7,4). The level 3 test expects the rocket to point in direction 5 after three rounds. Each of these assumes a fixed layout, and level 5, level 6 and level 3 no longer give one.

On level 5 both rows loop. One loop holds two birds, and the distribution adds one bird for every two rows. So a target of 6 takes two loops: four rows, sixteen grids, with the last two birds placed by the distribution. I will pin the parts that are fixed: rowCount 4, 16 grids, a red bubble with a bird at (3,3), six birds in total, and "0/6". The first red shot reaches the reds of both loops, so it clears both (3,1) and (3,3). How many birds remain after that depends on where the distribution put them. So I will count birds with a small helper over the grids, check that remaindTargetCount equals that count, and check the label as 6 minus the count over 6. A bird placed on a lower yellow flies up to the top yellows when its own yellow falls. That means the yellow shot at (4,1) may not win on its own. If the battle is still Processing, one more shot at (7,1) finishes it.

For level 6 the track bubbles are random, so I will seed them. Enter gets an optional seed. When the seed is given, it calls UnityEngine.Random.InitState just before LoadBattle, after the start screen. That is after the clock-based seeding at start, so my seed is the one the battle uses. The other tests pass no seed and behave as before. With seed 4, the left track gets three yellow fairies. The right track gets two yellow fairies and then a blue without one at (7,3). The final shot moves to (6,3), a yellow beside the right track's two yellows, so their fairies end the boss. The seed ties the test to the exact order of random draws, so any new draw before the refill would shift it. I accept that for a readable and exact test.

While reading BossReliveTrack I found a counting bug. Fairies on random track bubbles are added to boss.fairyCount, but a preset bubble's fairy is not, even though removing any fairy lowers the count. Over a few refills the count would drift low and skew which colours get fairies. In the preset branch, right after SetMeta, I will increment fairyCount when the grid has a Sprite extra. The test then asserts fairyCount 5, one for each fairy on the tracks, which pins this fix.

For the rocket I will not seed. Its direction is one of 5, 0, 1, 2, and it turns one step each round. I read the starting direction from the rocket at (9,2), assert that it is in that set, and after three rounds expect the entry three steps further along, wrapping around the set. This stays correct whatever the start is. It does need `using System` for Array.IndexOf.

The bird test gets a longer name that says the looped rows repeat for the target. The other test names stay as they are. The comments change to describe what the level does, not a fixed picture.